When saving a service category in the admin area fails, either through validation errors or because the category already exists, the form comes back without its supplier dropdown data. Those redisplayed forms should still offer the supplier list, like the normal form, so the admin can correct and resubmit.

In the save action, two paths return the same view with the posted model: the invalid-ModelState branch and the branch where ServiceCategoryBL.IsDuplicate reports a clash. Both refill only ViewBag.Country from CommonBL.FetchCountry. A comment in the duplicate branch even says so: only the country list is refilled, so ViewBag.VisaSupplierlist is missing on redisplay. The view probably reads that entry for the supplier dropdown, so it either renders empty or fails.

The smallest fix is to set ViewBag.VisaSupplierlist from VALDEDOR.Supplier.SupplierBL.FetchSupplier() in both branches, right beside the country refill, and to drop the now-stale comment. Pulling both refills into a shared helper would be tidier, but two lines don't justify it. The success path is left alone. A test should post an invalid model and a duplicate one, and check that both ViewBag entries are populated on the returned view.